The invention popup and its sibling planet-wheel popups flip bits on the main screen's Flags using the bare numbers 512 and 32. Nobody reading them can tell what those bits control, and the comments beside bit 32 are wrong: they say it makes the ship stop responding, when it actually decides whether the galaxy map is rendered. Referring to these bits by meaning, with comments that say what really happens, would make the popups easier to maintain and review. The popups should behave exactly as they do now.

In the invention popup, the constructor sets bit 512 on game.MainScreen.Flags. AddToScene clears bit 32. RemoveFromScene and DisableInScene set bit 32 again. Bit 512 is cleared only in the back-button path. The build popup and WheelMenuPopup follow the same pattern. The trouble is that the raw literals hide what they mean, and the comments on bit 32 describe ship input when the bit actually controls rendering of the galaxy map. Bit 512 is the one that stops the ship HUD from rendering while the popup is open.

I want to use the screen class's named flags, Flag_RenderMap and Flag_DontRenderShipHUD, instead of the literals, and correct the comments to match. I considered only fixing the comments, but that leaves every call site open to a typo in the number. A small wrapper per popup for setting and clearing these bits is also possible, but it would be a bigger change than this cleanup needs. I still need to confirm that the constants carry exactly the values 32 and 512. I also need to confirm they are integer constants, so that ~ and &= keep compiling against the Flags field. The same substitution has to go into the build popup and WheelMenuPopup so all three read the same way. The leftover comment in the back-button path that still says "flag 512" is worth a look too.

This is not meant to change behaviour, so a test should fix the flag state across the popup lifecycle. Bit 512 should be set after construction, should survive RemoveFromScene and DisableInScene, and should be cleared only by the back button. Bit 32 should be cleared while the popup is in the scene and restored when it is removed or disabled.